The lint output misses messages. Only the script-owning contexts are printed, so diagnostics held by a script's function contexts never show up. Each line is also labelled with the printing context's name rather than the resource the message belongs to. Linting a whole project, or relinting a single resource, should report every message from every context. Each message should be tagged with its own resource and listed in a stable order by resource, line and column.

Right now the full lint run filters the project's contexts to those with OwnsScript, orders them by Name, and calls PrintMessages once per context. PrintMessages prints that context's Messages, sorted by line and column, and prefixes each with context.Name. Relint does the same for the single context it reparses. Function contexts hold their own messages, so those never reach the output. And the label comes from the context, not the message. I'll change PrintMessages to take a set of contexts, flatten all their messages, and sort by the message's ResourceName (ordinal), then line, then column. It will print ResourceName as the label.

I'm sorting globally by ResourceName instead of keeping the per-context loop. That way a script's messages and its functions' messages interleave in source order under one resource name, with no repeated blocks. For Relint I'll pass every project context whose Container matches the relinted context's Container, so the script and its function contexts are both included. That assumes function contexts share the script's Container, which still needs a check. StartToken can be null, and ordering by a null line or column is fine, as before. A test should lint a script with a problem inside a function, then confirm that message appears labelled with the script's resource name and in line order, both for the full run and for a relint.